The alien boss script is hard to follow in a few places. The field that holds the random wait before the spin is nudged has a throwaway-sounding name. The aiming code calls its vector to the player's ship a "fleet" direction. The state changes pass bare numbers: 2 when rotation ends and following starts, and 0 when the tongue is pulled back and the boss returns to rotating. I want names that say what each value means, so the boss's state flow can be read without guessing. The behaviour must stay exactly the same.

Today the rotate phase compares elapsed time since `timestamp` against `DUR_ROTATE` and then calls `toState (2)`. The tongue branch calls `toState (0)` after re-enabling the other tongue's `MoveTo` and collider and clearing `brainOut`. `tmp_dur_rotate` is set in `changeRotation` to 2 plus up to 4 seconds. `Rotate` compares it against `Time.time - timestamp_rotate` to decide when to call `changeRotation` again. The "tmp" prefix suggests a scratch value, but it is a real per-interval duration, so I'll rename it `dur_change_rotation` to match the method it paces. In the aiming code, `fleetDir` is computed from `ship.transform.position` minus the boss's position. `shipDir` says what it actually is.

For the state calls, I want to use `STATE_FOLLOW` and `STATE_ROTATE` rather than keep the literals. No other file changes, so those constants probably already exist, either elsewhere in this class or in `Boss`. I still need to confirm they are declared and that they equal 2 and 0. If either value differs, this stops being a pure rename and changes which state the boss enters.

Every use of the old field sits in `changeRotation` and `Rotate`. The field is private, so nothing outside this class can reference it. The local `fleetDir` is used only on the next line to compute `aimAngle`. I'm leaving the wrap-around comment and the `deactivate == 0` flip of 180 degrees untouched. A check should confirm that rotation still gives way to following once `DUR_ROTATE` elapses, and that pulling the tongue back still returns the boss to rotating. It should also confirm that spin nudges still arrive at 2 to 6 second intervals. The first two depend only on the constant values matching the old literals.